The XML doc comments in this query helper class restate what the method names and code already say, such as "Whether the operator compares dates by day". They add reading noise and can drift from the code. Drop the ones that add nothing and keep the code easy to scan.

SimpleQueryToFetchXmlUtility carries summary comments on the class, on IsDateOnlyOperator and on PrepConditionValue. The first two only repeat the names. The one on PrepConditionValue says dates are written as yyyy-MM-dd and other values invariantly, which the method body itself shows. None of them records a reason the code cannot give. The same cleanup probably applies across the other query and settings classes, such as SimpleQuery and Setting.

I delete the comments outright rather than rewording them. Where a comment explains something the code cannot, I keep it as a short line comment. The StringExt note about CRM and Windows spelling time zone names differently is the kind worth keeping. Here nothing is like that, so nothing is replaced. Behaviour stays exactly the same, so no test is needed. Doc comments also feed IntelliSense and generated docs, so it is still worth a look whether the project treats missing XML docs as a build warning or error.